When a surviving player finishes a game, the score goes to the server at game over. Opening the leaderboard from the summary dialog then sends the same score a second time, so the list holds duplicate entries for one game. The leaderboard should send the score only if the game-over submission did not get through, and never for a player who did not survive. The default starting cash is also far too high for real play and should be a normal amount.

Today, game over starts SubmitScore only when player.health is above 0. When the leaderboard opens with submitMyScore set, the code starts SubmitAndGetHighScore no matter what came before. Both coroutines post cash minus debt to /submitScore, so one finished game produces two rows. The leaderboard test even asserts two children in leaderboardContent, which records the bug rather than the intent.

I want the leaderboard path to act as a retry only. I'll guard it with submitMyScore, a scoreSubmitted flag, and player.health > 0. The health check matches the rule at game over, so a dead player never submits through the leaderboard either. I still need to confirm that scoreSubmitted is set only when SubmitScore gets a response with no network or HTTP error. If it were set before the request finishes or on failure, a failed submission would never be retried. It also has to be cleared on a new game, or a second game would never submit. I'm not deduplicating on the server, because the client is the one doing the double send. While I'm in these coroutines, each UnityWebRequest should be disposed with a using declaration so its native resources are freed after the yield.

The starting cash in PlayerState.Reset drops to 2000, so the job tests that need to buy things set cash directly, and one asserts the HUD shows 2000 at the start. The leaderboard test should expect exactly one entry after game over followed by opening the leaderboard. It should still find the player's name in that entry and see the score reflected in the best-record row.